Rolling back the notifications engine migration always drops the configured schema. On Oracle that schema is the connecting user's own and is never created by the migration, so rollback tries to remove the user. Down should leave the Oracle schema alone.

Right now Down deletes the feature's tables, ending with FieldChanges and EmailMessages, and then unconditionally calls Delete.Schema(SchemaName). The existing comment even admits that Up may have found the schema already present and not created it. On Oracle a schema is simply the user's own namespace, and Up never creates it there. Dropping it during rollback is therefore either an error or far more destructive than this migration should ever be. On SQL Server and PostgreSQL the schema is treated as belonging to this feature, so dropping it there stays as it is.

My plan is to gate the drop on CurrentApplicationContext.DatabaseType not being Oracle, and to rewrite the comment to give the per-database reason. I considered checking whether the schema exists or was created by Up, but that still would not make dropping an Oracle user appropriate. A provider check matches how Up probably already treats Oracle, though I still need to confirm that. A test should run Down against Oracle and check that the tables are gone but no schema delete is issued. On the other providers it should check that the schema is still dropped.